Code that reads system-wide configuration such as "CreateReviewOnlyInTaskgroups", "EnterAnyReview" and "SendSystemEmails" looks it up on the workgroup using a bare literal 1. Readers cannot tell that this means the root workgroup. These lookups should state plainly that they target the root workgroup, with behaviour left as it is.

In the clone-review check, the code asks _configManager.IsPermittedByConfiguration whether "CreateReviewOnlyInTaskgroups" applies, passing ObjectType.WORKGROUP and a hard-coded 1. If it applies, the code loads the current workgroup and refuses the clone when that workgroup is missing or not a taskgroup. The 1 is really the root workgroup's id. Nothing in the code says so, and comments elsewhere call it "configuration object 1" or "the License configuration with id 1", which muddies things further. I'm replacing the literal with the named constant Workgroups.ROOT_WORKGROUP_ID. It should hold 1, and that needs checking, because any other value would change which configuration is read.

This isn't a one-file fix. The same literal sits in the template access check, the EditAllUsers check, the upload-format lookup, the sync-job setup, the auto-refresh and mail settings, and the EnterAnyReview check. They all need the same swap. A test should confirm that each of these lookups still resolves against workgroup 1 and returns the same permission as before.